Several settings defaults and registry flag checks are written as bare numbers (-1, 0, 0x40000, 0xFFFBFFFF). Their meaning lives only in comments, so a reader has to look the values up. The code should use the named values that already exist for these numbers, without changing any behaviour.

In the settings class, DebugLevel starts at -1, and the doc comment says this is DebugLevels.NotInitialized. When the stored SigningMethod cannot be converted, the catch assigns 0, and a comment says that means SigningMethods.SignTool. I want to write those enum members, cast to int, in place of the literals. The value stays the same and the comments stop being the only link to the meaning. I could drop the comments now that the names say it, but they also explain the fallback rule, so I'll keep them.

The same cleanup goes into the virtual-registry editor. There, 0x40000 is used to set and clear the parent-key override flag on the "@" default item. I'll use RepackageMsix.VREG_VALUETYPES.ParentKeyIsOverrideLocal cast to uint, and clear it with a bitwise complement, which gives the same 0xFFFBFFFF mask. I still need to confirm that the enum members really have the values -1, 0 and 0x40000. A test should check those values, and that toggling override on an existing default item flips only that one bit.